Opening the page with the plaintiff and defendant comment editors can crash when the placeholder text color resource is not defined as a plain Color value, for example if it is a theme-dependent or platform-specific value. The page should open normally and show the placeholder text in the intended color, whatever form the resource takes.

Both the plaintiffEditor and defendantEditor setups fetch "PlaceHolderTextColor" through FindStaticResource and hard-cast the result to Color before passing it to SetValue for JuryAppEditor.PlaceholderColorProperty. An explicit unboxing cast like that throws InvalidCastException as soon as the resource is anything other than a boxed Color. That would happen if it is defined through OnPlatform, as a string, or as some other wrapper, and a null from a failed lookup would probably throw NullReferenceException instead. Page construction then fails.

SetValue already accepts object, so I can drop the cast and hand the resource value straight to the bindable property. The property's own type conversion then deals with the value. I could instead keep the cast and change the resource definition, but that makes the code depend on exactly how the resource is declared. The Style casts nearby stay as they are, because styles really are Style objects. The resource dictionary probably still needs a look to confirm what "PlaceHolderTextColor" resolves to at runtime. A test should build the page with the resource defined in the non-Color form, check that it builds without throwing, and check that both editors end up with the expected placeholder color.